When Ruby splits apart (the unfuse) and again later when she reforms, the "Fuse" animation plays forwards, so the split looks like a fusion. These moments should play "Fuse" in reverse, so the split reads visually as the fusion coming undone.

Both Ruby calls are `PlayAnim("Fuse", false, true)`. That trailing `true` probably looks like "play backwards", but in `EntityMobile.PlayAnim` the third parameter is `reset`. All it does is force `skAnim.state.SetAnimation(0, anim, loop)` to restart. Nothing in the signature can reverse playback. I'll add an optional `playbackBackwards` parameter after `reset` and assign it to the returned track entry's `Reverse`. This keeps all existing call sites compiling and behaving the same. A separate method or reaching into `skAnim` from the boss would bypass the overrides in `EnemyShockOrb`, `Garnet`, `Connie` and `Steven`. Each of those renames `Idle`/`Walk` and must now accept and forward the new argument. Other overrides may exist, so I still need to check for them.

Ruby's calls pass it by name and now leave `reset` at false. If "Fuse" were already the current animation, `SetAnimation` would be skipped and `Reverse` would stay as it was. That case needs a look. A test should bomb a resting Ruby and assert that track 0 is "Fuse" with `Reverse` true.